Several local variables in ChatController have misleading names. A composed popup text is called `key`, as if it were a localization key. The broadcast channel has a garbled name. The current lobby player is called `battle`. These names make the chat code harder to read and review. Give these locals names that say what they hold, without changing any behaviour.

In the error branch of the block-response handler, the code joins several localized strings with the formatted `blockedUntilDate` and passes the result to `PopUpController.Instance.showMessage`. The variable holding it is named `key`. That is confusing in code that also calls `AstroLordsLocalization.getValue` with real keys, because a reader could think the value is looked up again. I will call it `message`. In `EmulateChatMessageFromSystemNotifications`, `chaneBroadKastel` holds `ChatModel.GetChannel(ChatType.Broadcast)` and becomes `broadcastChannel`. I am leaving the `ChatChanel` type alone, since renaming a type reaches beyond this file. In the lobby-channel code, `battle` is really a `BattleLobbyPlayerModel` from `ArenaModel.GetCurrPlayerInLobby()`, so `currPlayerInLobby` matches both its source and its use in the null check.

All three are method locals. Each rename only has to cover the uses inside its own method: the `showMessage` argument, the `ChatMessage` constructor argument, and the `!= null` condition. Nothing outside the file refers to them. No conditions, string concatenation order or calls change, so behaviour stays the same. A new test would add little. A successful compile plus the existing chat behaviour (the blocked-user popup text, broadcast emulation firing `OnNewMessage`, and lobby channel creation) is enough to confirm it.